Preferences set in the program do not reliably survive from one run to the next. The Settings section of BELTADOR.ini should still hold every preference it was started with after the main "Horse Show Assistant" window is closed normally. That covers the scoring skip and copy count, default state, row shading, calendar limit, judge rotation and time format. Values that were never set, such as the print-title choice, should be written out too. Users should not have to re-enter their choices every time they start the program. A test should confirm that the file keeps these values across a real close.

The program reads its preferences from the Settings section of BELTADOR.ini next to the executable. Main writes them back while the main window closes and then ends the process. Whatever code handles that close is what decides whether a user's choices survive, and the existing tests in this class only check organisation data written through the UI. Nothing pins down the preference round trip. I want a test that starts from a known ini, runs the program, closes it the normal way, and reads the file again.

Because Main ends the process after saving, I can't drive this inside the test process the way the other UI tests work. I'll copy everything in the base directory into a fresh temp folder and write a BELTADOR.ini there. I'll start the copied GARVEBEX.exe under mono with TMPDIR pointed at that folder, so its ini and any temp files stay isolated from the real install and from other tests. Killing the process would skip the save path entirely, and Process.CloseMainWindow probably does nothing useful under mono on X. So I'll close the window the way a window manager does: a ClientMessage carrying WM_PROTOCOLS with WM_DELETE_WINDOW as its first data word.

To reach the window I'll P/Invoke a small set of libX11 calls. I'll open the display and list the root window's children with XQueryTree. Any child whose XFetchName, trimmed, reads "Horse Show Assistant" counts as a main window. I take a snapshot of those windows before launch and subtract it afterwards, so an instance already open in the same session, such as one from another UI test, isn't mistaken for the new one. For the event I'll fill a 24-element Long array, the size of an XEvent on 64-bit, laid out as an XClientMessageEvent. Type 33 goes in slot 0 and the display and window pointers go in slots 3 and 4. The WM_PROTOCOLS atom goes in slot 5, format 32 in slot 6, and the WM_DELETE_WINDOW atom in slot 7, the first data word. Then I send it with XSendEvent, flush, and close the display.

The polling loop runs up to 300 times with a 200 ms WaitForExit each, and it stops early if the process exits on its own or the new window shows up. If the window never appears, main stays zero, which XSendEvent takes as PointerWindow, so the event goes to whatever window holds the pointer. The later Assert.True on a 60000 ms WaitForExit then fails, which is the right outcome and not a hang. The window title may carry padding, hence the Trim.

The seeded values are written exactly as I expect the program to write them back, including "ScorCopies= 3" with its space, so the comparison can be a plain string match. The assertion keeps only the ini lines that appear among the seeded ones and requires them to equal the seeded list in the same order. That checks that none were dropped or rewritten and that the order is unchanged. A separate check that "PrintTitle=False" is present covers a preference that was never seeded, so its default must also be written rather than left out.

Along with the test, the closing path in Main probably needs a look. It has to write every one of these keys in that format and order before the process ends, and I'll fix it there if it doesn't. The test also needs System.Runtime.InteropServices imported for DllImport and Marshal, and it relies on an X display and mono being available, like the rest of the UI collection.